The client test fixture starts only the application service, so nothing in the test suite can exercise a form whose work is handed on to the node's transport service. The device search in "Найти прибор и собрать данные" (VspFormFindEquip) is such a form: its version request goes through the application service to the transport service. A test needs to run that form against a real transport service listening on the node's configured transport port. The test should show that the search ends with "Прибор не найден" and the transport's error rather than waiting forever. Services started for tests must be stopped again afterwards.

Today the fixture's constructor builds one folder under root named AppService. It reads the program path from the "AppService" assembly metadata, copies the program's own files, symlinks the rest of its bin folder and its subfolders, and writes RegistrySettings.cfg and VspServerConfiguration.cfg straight into that folder. It then starts "dotnet" there with output and error redirected into the shared output buffer. The transport port in VspServerConfiguration.cfg is a FreePort() written inline and never kept, so nothing else could start a process on it. Dispose kills only service.

A search test needs a second program, the transport service, configured from the same settings so it shares the database, the system node and the port numbers. Copying the folder-building code would be the obvious shortcut, but it is the same work with a different name. I am pulling it into a private StartProgram(name) that reads the metadata key given by name and builds root/name. I am also moving the two .cfg files up to root, and each program's folder gets copies of every *.cfg in root. AppService then starts through the same helper, and the existing cfg filter on the bin files still keeps any build-time settings from shadowing ours. I keep the transport port in a field so the config and the wait loop agree on it. The "TransportService" metadata key still has to be added to the test project beside "AppService". The transport service has to be built beside the tests, and I need to check that.

The transport service is started only on demand, through a public StartTransportService. Other client tests then do not pay for it. It returns once a TCP connect to loopback on the transport port succeeds. It retries every 200 ms while a SocketException comes back, the 60-second limit has not passed, and the process has not exited. Past the limit, or after an early exit, the exception is thrown, so a broken start fails the test with the program's output in the buffer and does not hang. Each started program gets OBVATO_SPLURL pointing at a fresh free port on 127.0.0.1 where nothing listens, so its licence calls stay on the machine. The licence still applies there, and the test expects its refusal.

Dispose has to stop both processes. I iterate over service and transportService, skipping nulls and processes already exited, and kill and wait for each before the pools are cleared and the database is dropped. A fixture where the transport service never started then behaves as before.

FreePort becomes internal so the test can pick a port where nothing listens for the device's Ethernet address. On the form side, its version request probably has to use a read that does not need the device in the database (ReadWithoutDb), since the search runs before any device exists. That needs a look together with this.

The test should start the transport service and build a FindEquipTask for a ВКТ-4(М) over ComPort_RSEthernet at 127.0.0.1 on a dead port, for the node's system node. It opens VspFormFindEquip as a dialog. It asserts that the form returns null and that exactly one message box showed "Прибор не найден" followed by the licence-restriction error text. A timer closes a form still open after its interval, so a regression fails the assertion instead of blocking the run.